The client takes the pipe name from one place (PipeContract) and the Windows service name from another (Protocol.Instance). Those names should come from a single shared definition, so client and service cannot drift apart and a rename only has to happen once.

ServiceClient uses two well-known names. In LoopAsync it builds a NamedPipeClientStream from PipeContract.PipeName. In IsFromGreenTunnelService it gets the expected service PID from PipePeer.ServiceProcessId(Protocol.Instance.ServiceName, ...) and compares it with the pipe server's PID. Having the names in two places, one of them behind an instance singleton, makes it easy for the service host and the client to disagree. If that happens the client either never connects or rejects a real server as untrusted. I am moving both names to a static Identifiers type and pointing the client at it. I am not just keeping Protocol.Instance, because a plain constant has no instance lifecycle and the service side can reference it too.

Both values must stay exactly what they are now, or the pipe lookup and the PID match break. The service host and any other users of PipeContract.PipeName or Protocol.Instance.ServiceName probably need the same switch, and I'll check whether those members can then go. A test should confirm Identifiers.PipeName and Identifiers.ServiceName equal the strings the service registers and listens on.